The animation effect object that row cursors and trace links carry exposes its members under opaque names. The position offset is called `ahq`, and its siblings are `ahr`, `ahs` and `aht`. Anyone reading or maintaining the windows-controls table code, or the trace element that applies animation keys, cannot tell what these members mean without hunting for their definition. We want the effect's members to have descriptive names, such as movement for the X/Y offset, rotation and scale. Every place that sets them, including the row cursor positioning in the table control, should read clearly. Behaviour must not change.

In both row-layout paths of this control, the code does the same thing for every row. It sets up `RowTemplate.Geometry`, with Y at 0 and Extra1/Extra2 taken as the width and height from the rect corners. It then places the row cursor by writing the top-left corner's X and Y into `RowCursor.Effect.ahq`. So `ahq` is clearly a translation or offset. The trace element writes the same member from animation keys, next to `ahr`, `ahs` and `aht`. Those look like rotation, scale and a further member whose name I'm still unsure of, so the new names there need a careful look. None of these names tells a reader anything.

The fix is a plain rename on the effect type, with every reference updated. In this file I point the two cursor assignments at `Effect.Movement` instead of `ahq`. The values stay exactly the same: the top-left corner coordinates, assigned in the same order, still inside the same per-row block. That block comes just before the `ForceRedraw` alternating-colour logic. One option would be a descriptive alias property that forwards to `ahq`, but that leaves two names for one field and keeps the confusing one alive. Renaming the field itself is cleaner, since the compiler catches every stale reference. Both hunks in this file need the change because both layout paths position the cursor. The trace element's key parsing must move to `Movement.X/Y`, `Rotation` and `Scale` in the same change. Other users of the effect type elsewhere in the project probably exist and still need checking. Any serialisation or reflection that refers to the member names as strings should be looked at too, because the compiler won't flag those.

This changes no behaviour, so a test only has to pin down that nothing moves. After layout, the row cursor's movement offset should equal the top-left corner of the row rectangle in both code paths. This should hold whether or not `ForceRedraw` is set. A trace-element test should also check that string and non-string key values still reach the renamed members.